The take-on balances screen has only a grid and a Close button. It never shows the accounts and their balances, and it gives no way to enter an opening balance. Users need to pick an account, enter an amount as a debit or credit, and have it posted to that account's balance for the current account month.

Today TakeOnBal only sets up its grid style and offers Close. Nothing fills the grid and nothing posts, so the screen is empty. I plan to load the chart of accounts into the grid with account number, name, and the balance for GLP.CurAccountMonth/CurAccountYear. I will keep the account key in a hidden fourth column. Posting will go through GlCommon.CreditGlAccount, because that routine already maintains the monthly balances and a second path that writes glaccountbalance directly would be a bad idea. CreditGlAccount returns 0 on every path, so I can't use its result. Post will return 1 itself, and 0 when no row is selected or the amount is zero or can't be parsed. The designer needs an amount box, a Debit/Credit combo and a Post button, and the grid has to shrink to make room for them.

The test should insert account 80, numbered "1000", and select its row by cell text. It should enter 500, check that Post returns 1, and check that GlAccountBalance_Balance for key 80 reads 500. That pins the default debit direction to a positive balance. I should probably still confirm that CreditGlAccount's debit sign convention matches that expectation.